Kameha beams misbehave in a few ways. A beam can clash with another beam fired by the same character. A single beam can register more than one clash-triggering hit in one frame. The mid-section texture never visibly scrolls. Beams should clash only with an opponent's beam, trigger a clash at most once per frame, and animate properly.

The hit loop in Kameha takes each collider's BaseSkill. It treats any non-PowerOrb skill as a clashing beam, with no check on who owns it. So a second beam from the same Owner, or the beam's own segments, can start a clash and push-back against itself. I'll add the condition hitCharacter.GetOwner() != Owner so that only beams owned by someone else count. This probably relies on GetOwner existing on BaseSkill, which I need to confirm.

Further down, the branch that places bf at the hit point also calls Owner.currentState.ReloadState. The loop then keeps going through the remaining hits, so the reload could fire more than once in a frame. A break after the reload stops that. In the texture update, textureOffset.x is computed from Time.time * -5 but never written back to the material. I'll assign it to mainTextureOffset.

Tests should check three things. Same-owner beams must pass through each other without clashing. Opposing beams must still clash and push. ReloadState must run only once when several colliders are hit.